The Excel import routine for employee status records is hard to follow because its local variables have generic, numbered names: two tables, two enumerators, two rows and a column variable that say nothing about what they hold. A reader has to trace each one back to its assignment to tell the looked-up existing record from the freshly added one, or the row loop from the column loop. Please give these locals names that describe their role, so the insert and update paths can be reviewed safely. Import behaviour must not change at all.

The method builds a lookup over the status table with a composite primary key on employee code and effective date, and another over all employees keyed on employee code. It then walks the spreadsheet rows. For each row not marked Deleted it calls Rows.Find. If nothing is found, it adds a new row and copies typed values column by column. If a match exists and InsertNew is set, it updates the matched row, with guarded comparisons so that only real changes mark it Modified. All of that logic is fine for this task. The trouble is that the names hide it. dataTable and dataTable2 are only aliases used to set primary keys. enumerator walks rows and enumerator2 walks columns. dataRow is the Find result and dataRow2 is the new row from AddNew. In the update branch it is easy to confuse dataRow with dataRow2, or with current, which is the spreadsheet row.

I am doing a pure rename and nothing else. The aliases become employeeStatusTable and employeeTable. The row iterator becomes rowEnumerator and the column iterator becomes columnEnumerator. The Find result becomes existingRow, the AddNew result becomes newRow, and the loop column becomes column. The code also suggests bigger changes, such as dropping the aliases and setting PrimaryKey on table_source.DataTable and table directly, or turning the manual GetEnumerator and try/finally Dispose into foreach. I am holding those back so the review stays a mechanical rename with no chance of a semantic change.

The long hex-like locals used as out targets for the Convert_* helpers keep their names. What they stand for is unclear beyond their type, and the same goes for the value written into NguoiTao. I would rather leave them alone than guess at a meaning.

Scoping needs care. enumerator2 is declared separately in the insert branch and in the update branch. These are sibling scopes, so both can become columnEnumerator without a conflict. Each finally block that disposes the enumerator has to refer to the renamed variable in its own scope, and so does the outer finally for the row enumerator. existingRow is declared before the null check and is used inside the update branch. It appears in every comparison, in every assignment, in the RowState == Modified check and in the final EndEdit. Missing even one occurrence either breaks the build or, worse, binds to a different variable. column must not collide with anything, and I need to confirm that no other local or field in the method is already called column, newRow or existingRow. The comments already describe the behaviour and do not name the old variables, so they can stay as they are.

This is local to one method. Nothing outside it sees these names, so no other file has to change.

For verification, the build must succeed first. Then an import run should behave exactly as before. A spreadsheet row with an unknown code and date pair should produce a new record with trimmed string values and parsed dates and numbers. A row matching an existing record with InsertNew set and differing values should leave that record Modified and stamp NguoiTao on the source row. A matching row with identical values should stay Unchanged. Those three cases cover every renamed variable's path.